The speed limiter does nothing when any axis is excluded: as soon as one axis is marked as excluded, the body can go arbitrarily fast on every axis. The limit should still apply to the axes that are not excluded, so that, for example, horizontal speed stays capped while gravity acts freely on the vertical axis.

Today FixedUpdate has two near-identical branches for 3D and 2D. Each measures the squared magnitude of the full velocity from GetRigidbodyVelocity and only clamps it when HasAssiEscluse() is false. So excluding any axis turns the limiter off completely, and velocitaAttuale also includes the excluded components. I want to merge the two branches. I'll build a filtered vector with the escludiX, escludiY and escludiZ components set to zero, measure and clamp that, then write the result back with the excluded components restored from the original velocity. The write-back goes through SetRigidbodyVelocity, so one path serves both 3D and 2D. That helper probably already exists, but I still need to check that it sets the 2D velocity from x and y. HasAssiEscluse is no longer used here.

There are a few edge cases. If every axis is excluded, the filtered vector is zero and nothing gets clamped. In 2D, z is probably zero anyway. velocitaAttuale now reports only the speed on the limited axes, so anything that reads it will see different values.

A test should pin down three things. With Y excluded and speed above the maximum, x and z are scaled down to velocitaMassima while y keeps its value. With no axes excluded, the behaviour is the same as before. Speed below the maximum is left unchanged.